The bottle contest bet panel buttons stay responsive after the player has committed a bet, until the round formally starts. During that window, taps can still change or re-trigger the bet. Once a bet is placed, the bet panel should ignore further input.

Right now SetButtonAction only handles the bet-panel buttons in m_buttonMeshList while m_started is false. The method that hides the bet panel, calls SetVisibleGetReady on the battle controller and plays the "GetReady" dialogue runs inside the !m_goToWorld branch. It probably runs before m_started becomes true, so for the get-ready period the panel is hidden but its buttons still react. Gating on m_started ties input to the wrong moment. What matters is whether the bet is committed.

I'll add a separate m_betPlaced flag, set it to true at the top of that !m_goToWorld branch, and have SetButtonAction check it instead of m_started. I don't want to set m_started earlier, because other logic probably relies on when the round begins. Also, m_betPlaced must never be cleared without a fresh bet. I still need to check how the contest resets for a new round. A test should confirm that pressing a bet button after the bet is placed, but before m_started is set, changes nothing.